Rotating a JPEG through RoteJPG fails on machines where jpegtran.exe isn't bundled next to the executable, such as Linux hosts where jpegtran is installed system-wide. Rotation should still work there, using the system jpegtran, and should produce the rotated file at the expected "仮" path.

RoteJPG builds the tool path from the directory of the executing assembly plus "jpegtran.exe". If that file is missing, the Shell call has nothing to run, no "仮" output appears, and the rotation silently fails. I'll keep the bundled exe as first choice and fall back to /usr/bin/jpegtran only when File.Exists says the bundled one is absent. That keeps Windows behaviour as it is and doesn't go searching PATH. The fallback path is assumed, so a host with jpegtran installed somewhere else will still fail. The check that follows the blocking Shell call should then catch the missing output.

The call currently passes input and output as two positional arguments. Not every jpegtran build accepts an output filename that way, since some read the input from the argument and write the result to stdout. So I'll write the output explicitly with -outfile path2 and put path1 last. Swch still goes in unquoted. A test should rotate a small JPEG, check that its pixels actually turned, and check that the pre-rotation copy goes to the ボツ箱.